The clone support on our models (FrameModel, SystemModel and the GLL source) goes through methods called yjpy, yjpz and yjqa. Nobody can tell from those names what they do: lock children before cloning, unlock them afterwards, and clone a child using the shared clones map. That makes the cloning code and its comments hard to read and review. These operations should have names that say what they do, and every caller and comment should use those names.

In FrameModel, LockForCloneImpl calls yjpy on every SoundSource in m_boxes, and UnlockAfterCloneImpl calls yjpz on the same list. FillEmptyClone clones m_frame and each box through yjqa(clones), casts the results, and subscribes the clone's own Frame_PropertyChanged and Box_PropertyChanged handlers. The behaviour is fine. The trouble is that these unclear member names leak into the overrides and into comments that say things like "Calls yjpy on every cabinet". I plan to rename them on the cloneable base to LockForClone, UnlockAfterClone and Clone(clones). Those names fit the existing LockForCloneImpl and UnlockAfterCloneImpl hooks. I prefer a rename to adding wrapper methods beside the old ones, because wrappers would leave two names for one operation.

Every call site has to change together, or the build breaks. That covers FrameModel, the box loops in SystemModel, and the GLL source that locks, unlocks and clones its _frame. The doc comments in those places need the new names as well. I should search the whole project for any remaining yjpy, yjpz or yjqa, including overrides in derived classes. I also need to check that naming the clone method Clone doesn't clash with an existing parameterless Clone on the base. A test should confirm that cloning still gives an independent copy: box and frame clones are new instances, events raised on them reach the clone and not the source, and the source is unlocked once cloning finishes.